On the pause screen, pressing a menu button (reset, continue, more games, home, audio) and releasing it leaves that button at its pressed size. Only the pause symbol goes back to normal. Every menu button should return to its normal size whenever the touch or mouse is released, wherever the release happens, so none stays looking pressed.

The release branch calls MovementControlUp with the mouse position. After that it only resets pausesymbol.pixelInset to a centred square based on Screen.width/16. The five menu GUITextures (resetBtn, continueBtn, mGamesBtn, homeBtn, audioBtn) probably get a changed pixelInset while held, so their pressed look sticks after release. That is most visible when the finger slides off the button before lifting, or when the release lands outside any handler. The simplest fix follows the pattern already used for the pause symbol: on every release, unconditionally restore each button's inset. Each button gets a square centred on its anchor, sized as a fraction of Screen.width: 0.1 for reset and home, 0.12 for continue, 0.08 for more games and audio.

Those fractions must match wherever the buttons are first laid out, probably in Start. I need to check them there, or a release will resize a button that was never pressed. Because the insets are based on Screen.width, they stay correct across resolutions. A test should press a button, drag off it, release, and check that its screen rect equals its rect before the press.